The class numbering is defined in two places. The equip-type file has its own enum that holds only the classless street walker value, while ePCClass holds the playable classes 2 to 4. This duplication invites drift. Class ids should live in one enum, and the equip-type file should describe only equip kinds.

Today the equip-type file declares PC_CLASS, and its only member is STREETWALKER = 0. The file's summary says the class id takes these kinds as well. Separately, ePCClass lists EPC_ADVENTURE, EPC_ARMS and EPC_SCIENCE at 2, 3 and 4. cnAvatarStatus grants class-table bonuses only when iClass > (int)PC_CLASS.STREETWALKER. So one concept, the character class, is split across two enums, and the file meant for equip kinds carries a stray class type.

I'll move STREETWALKER = 0 into ePCClass and delete PC_CLASS. I'll also trim the summary so it speaks only of m_iEquipType. Keeping PC_CLASS as an alias would leave two names for the same value. The one comparison in cnAvatarStatus switches to ePCClass.STREETWALKER. The value stays 0, so the check behaves the same: class 0 gets no bonus, and any class above it does. I still need to search for other uses of PC_CLASS, such as the cnAvatarAttack logic the old comment mentions. A test should check that iClass 0 skips the class-table lookup and that iClass 2 applies it.